In the routines that write all user and preset memories to a unit and read them all back, the single boolean that tracks whether every step has worked is called `flag`. The name says nothing about what it means. Readers have to trace each assignment to learn that true means "everything so far succeeded." Please give this local a name that says it is a success indicator, following the Hungarian-style naming used elsewhere in the file (such as `bPresetsLocked` and `bSetChannelA`). Behaviour must not change at all. This is purely to make the memory transfer code easier to follow and maintain.

There are two long blocks here: one writes memories to the unit and one reads them back. Each declares a local `bool flag = true`. It gates both 32-iteration memory loops, the flash erase, the final reload of memory 1 and the choice between the "Success" and "Cancelled" report messages. In the write path it is set from `SetAllValues`, `WriteToMemory` and `ReadFromMemory`, and forced false when erasing the flash throws. In the read path it is cleared in several catch blocks and set from `ReadFromMemory` and `GetAllValues`. A comment already says it "stays true only while every step succeeds," which shows the name is carrying no meaning of its own.

The fix is a plain rename to `bSuccess` in both scopes. That matches the `b` prefix on neighbouring locals like `bPresetsLocked`, `bSetChannelA` and the field `m_bContinueProcessing`. I considered something longer, such as `bAllStepsSucceeded`. But the loop conditions already chain it with `m_bContinueProcessing` and bounds checks, so a short name keeps those lines readable. I also thought about turning the nested ifs into early exits or splitting the blocks into helpers. That would change control flow and risk subtle differences in which progress and status updates get posted, so it doesn't belong in a naming cleanup.

The two variables live in separate scopes: one just before the write branch's try, one inside the `eDeviceStatus.Online` branch of the read path. So I rename each on its own and must be sure no other local or field in either scope is already called `bSuccess`. That needs a quick look before compiling. I also have to catch every use, including the compound `flag &= ...ReadFromMemory(...)` after the write loops. That line deliberately ANDs rather than assigns, so a failure earlier isn't masked by a successful reload of memory 1. It must keep `&=`.

Comments that mention the variable by name need updating as well, or they'll point at something that no longer exists. One says a failure forcing channel 1 "leaves flag false." Another says presets beyond 32 keep "flag" at its earlier value. Comments that describe the logic without naming the variable can stay as they are.

Edge cases are all about keeping existing semantics. In the read path, the `j<=32` guard on the preset read means presets past 32 leave the indicator untouched. In the write path, a locked-presets exception sets it false and also sets `TheUnit.PresetsLocked`. The final block reloads memory 1 and posts `m_DelegateSetChannelA` only when it is true. All of that carries over unchanged because only the identifier moves. Nothing outside this file refers to a local, so no other file needs to change.

There is no new behaviour to test. The useful check is that the project still builds and that the existing write-all and read-all flows report the same outcomes as before. A full successful run should give "Success" and clear the tick. A cancel should give "Cancelled". A forced failure partway through a loop should stop at that memory number and leave the unit ticked. If there are tests around these routines, they should pass unmodified. A reviewer can confirm there are no leftover references by searching for `flag` within the two blocks.